When no signature images are available, the settings screen should force the "no image" option on. Today the stored visibility setting overrides this when defaults load, so the checkbox can show an image as active although none exists. The no-images state must be respected.

In LoadDefaultSettings I call BindImages first, then read IsSignatureImageBackgroundTransparent and IsSignatureVisible from _settingsReader and set chkNoImage.Checked from the stored visibility value. The checkbox is checked only when that value equals "false", ignoring case; an empty or any other value leaves it unchecked. Going by the intent here, BindImages probably checks chkNoImage when there are no images, but since it runs first, the assignment from settings replaces whatever it set. So with no images and a stored "true" or empty value, the dialog claims an image is shown. I still need to confirm exactly what BindImages does to chkNoImage in that case.

The simplest fix is to run BindImages last, after the stored values are applied, so its forced state wins. I prefer this to adding an image-count check inside the chkNoImage assignment, because that would duplicate logic BindImages already owns. I also need to check that BindImages does not depend on anything assigned earlier in this method. A test should cover three cases: no images with the stored visibility set to "true" or empty leaves the box checked; images present with "False" checks it; images present with "true" leaves it unchecked.